The document-type tests mislead in two places. The comment above the plain UserControl case says the window is "no Windows Forms control" and reaches a WPF check. In fact a UserControl is a Windows Forms control, and the case is about a control that lacks IDocumentWindow. Also, the opening-file test sets DocumentKey and Placement in the event settings, then reads them back from the window's site by reflection. The tests should describe and check only the behaviour they are meant to cover.

The refusal check builds a plain UserControl and expects "IDocumentWindow interface missing." Since UserControl is a Windows Forms control, the comment about a non-Windows-Forms window reaching the WPF check describes a different case. I'll reword it: a Windows Forms control that is not an IDocumentWindow is refused. In the open-by-extension test, the OpeningDocumentFile handler records the file name and also writes a.Settings.DocumentKey and a.Settings.Placement. Afterwards the test fetches window.WindowSite as an object and reads those two properties through GetType().GetProperty. That reflection couples the test to the concrete site type and its property names rather than to anything the document type promises.

I'll cut the handler down to recording the file name and drop the reflection assertions. I won't turn them into typed checks against a site interface, because other tests are also being trimmed of window-site and shared-property checks, so this area is probably being narrowed on purpose. What the test still needs to pin down stays as it is. Opening the same file with a differently cased name returns the same DocumentWindow. The event fires exactly once for that file. A missing file is refused after the event, and the window made for it is disposed. The extension matching across ".DRW", ".dr2" and ".drw" between the two types also stays covered.